The UI tests repeat the same "wait until a form of this kind is open and visible, then grab it" loop in many places: the configuration dialog, the colour picker, the camera info window, the conf downloader, the main form, message boxes and file dialogs. Each copy is slightly different. Some take the first match and some the last, and the visibility check sits in different places. I want one shared way to wait for a window, used everywhere, so these tests read the same and behave the same. Redundant or dead test code nearby should go too.

Right now every test that opens a window writes its own WaitFor lambda. It captures a variable, scans OpenForms(), and returns whether something was found. The typed cases use OfType(Of T).FirstOrDefault and check Visible afterwards. The DialogForm and MessageBoxForm cases use LastOrDefault with the type name and Visible inside the predicate. So "first matching form, maybe not visible" and "last visible matching form" are mixed. The assertion styles also differ: some wrap WaitFor in Assert.True, and some ignore its result.

I'll add one helper to the Ui module, Opened(match, seconds). It returns the last visible open form for which the predicate holds, or Nothing once WaitFor gives up. The timeout defaults to 10 and can be overridden; MainForm and Downloader pass 20. I'm choosing "last visible match" over the OfType/First style because for dialogs the newest window is the one just opened. For single-instance forms like Config or Form1 the two probably give the same answer. A predicate on Form rather than a generic type lets the same call cover the non-public DialogForm and MessageBoxForm by type name. Callers get a Form back and assign it to Config, ShowCamInfo and so on. That relies on VB's implicit narrowing, which should be fine as long as Option Strict is off; I'll check the test project settings.

Callers then Assert.NotNull the result instead of Assert.True on WaitFor. While in WindowTests I'll also drop the duplicate Assert.Contains("Routeur visible: OUI"), since the Assert.True just above already checks that line and prints the full list on failure. The Ui.Invoke helper looks unused; I'll confirm with a search before deleting it. Existing tests covering each dialog path should keep passing unchanged.